The minigame test class covers the bow session's start and end, but not the targets an arrow can hit inside one. Nothing guards three behaviours players depend on. Fragile rocks should fall to an explosive arrow and stay up after a normal one, and the fallen state should be saved. A bat hit by an arrow should die, drop to the ground and disappear. A moving target should travel its path, and it should return to its start only when it is set to loop. I want tests that pin these behaviours down so a regression shows up quickly.

The existing tests in MinigameTests already boot the minigame scene, place Elenna, and check that a bow session starts and ends cleanly. The last test asserts that Elenna.BowEnabled is false and that the world player is active again. The file already has helpers such as PlaceElenna, PlaceTarget and Shoot, and these probably set up a target at a given distance from Elenna and fire an arrow of a chosen type. What is missing is coverage of the target components themselves: FragileRocks, BatTarget and MovingTarget. Each has a behaviour that is easy to break without anyone noticing.

Two of the new tests need a bow session opened the way a player opens one, so I'll add a small static helper. It boots "Epos", places Elenna, taps OnBowIconClick on the WorldHUD, asserts that the active page is "BowHUD", and returns Elenna. Going through the HUD instead of setting BowEnabled directly also checks the entry path each time.

For the fragile rocks I'll write one theory with two cases, Normal and Explosive, to show that only the explosive arrow counts. The target gets a trigger SphereCollider with radius 2 so the arrow registers even if it isn't dead-centre. After shooting and running the scene for 4 seconds, I check three things: FragileRocks_End is active exactly when the rocks fell, FragileRocks_Start is active exactly when they didn't, and the "FragileRocksRocksFallen" generic data in DataManager matches. That last check matters because the fallen state has to survive a save. The generic data probably comes back as a string, so I parse it as a bool.

The bat case has a few edge cases. BatTarget probably decides when it has landed by checking a GroundLayer mask. So I'll place a BoxCollider floor 4 units below the bat on layer 12 and set GroundLayer to 1 << 12; otherwise the bat would fall forever and the test would only pass or fail by timeout. I run the scene for 0.1 seconds before shooting so the physics setup settles. Dead should be true right after the shot. After that I wait up to 4 seconds for the bat object to be destroyed, using the helper's Unity null comparison.

MovingTarget doesn't need a bow session, only the scene. I'll build a two-step MoveTowards path at z=10 and z=20 with speed 10, once for Once and once for Loop. In both cases the target has to reach the last point within 3 seconds, with a 0.5 unit tolerance. Whether it then gets back to the first point within another 3 seconds should match whether it loops. A Once target should stay at the end, so the second RunUntil returns false. That depends on RunUntil returning false on timeout rather than throwing, which I still need to confirm. I'm not changing any production code here. If a test fails, that points to a component bug to look at separately.